On the report form, each view hides helper columns from the grid after binding. Two of those lookups, for the status and date fields, are written in lowercase ("estado", "cfecha"). The other hidden columns and the filter strings all use the uppercase alias spelling, such as ESTADO. The code comment there says these names must match the selected field aliases. The wanted outcome is that every view names those two columns exactly as the query aliases them. Hiding them should not rely on loose name matching, and a real mismatch should not be hidden by one.

Every branch of the report selection does the same thing after it sets the grid's data. Some go through FiltrarDatos and bsDatosFiltrados, with filters like "ESTADO = 15" or "(ESTADO = 20 OR ESTADO = 21 OR ESTADO = 22)". The embarque branch goes through CargarDatosEmbarque. After that, each branch hides a fixed list of columns by name through dgvReporte.Columns(...).Visible = False. The comment above the first list says binding adds columns for fields the designer doesn't declare. It also says their names must match the selected field aliases. Most of the list already uses uppercase, like CIDMOVIM01, CIDCLIEN01 and CIDPRODU01. The status and date entries are the exception, written as "estado" and "cfecha".

Auto-generated columns take their names from the data field names. So the intended spelling is whatever the select aliases use. The filter strings use ESTADO, so that alias is probably uppercase, and CFECHA probably follows the same convention. I still need to check the query text to confirm both. I also need to check whether the grid's name lookup here ignores case. If it doesn't, a miss returns Nothing and setting Visible throws. If it does, the lowercase spelling works today but only by luck, and it breaks the rule the comment states. Either way, the fix is to spell the names the way the aliases are spelled.

I'm keeping the per-branch lists and only correcting the two names. I'm not pulling the lists into a shared helper. That would be a bigger restructuring, and the four lists may not be identical beyond the lines I'm touching. The correction has to go in all four places: the first branch, the ESTADO = 15 branch, the 20/21/22 branch, and the embarque branch after CargarDatosEmbarque. If one is missed, that view keeps the old spelling.

A test should open each report option in turn. It should check that no exception occurs and that the ESTADO and CFECHA columns exist and are not visible. It should also check that the other listed helper columns are still hidden. The embarque view deserves its own check, because its table comes from a different loader that may alias fields differently.